The RTSP session handler sends its responses through a set of public methods whose names say "Replay" (ReplayError, ReplayOption, ReplayDescribe, ReplaySetup, ReplayGetParameter, ReplayPlay), even though they send replies to client requests and have nothing to do with replaying media. In a server that also deals with playback, this misspelling is confusing and easy to misread. The methods should be spelled "Reply…" everywhere they are declared and called. The RTSP messages the server produces, including status codes and reason phrases, must stay exactly as they are.

In this class the request dispatcher takes an RtspRequest. It rejects invalid requests with a 404. It rejects requests that fail GetAuthority with a 401, and for PLAY it also calls Req_MediaClose. Then it switches on m_sCommand. Each branch hands off to a response builder: ReplayOption, ReplayDescribe (after the isValidUrl check), ReplaySetup, ReplayPlay when nMediaID > 0, and ReplayGetParameter. TEARDOWN does nothing. Each builder fills a RequestObj and passes it to OnResponseEx. The media-response handling later in the file also calls these builders. It sends PLAY replies with 200 "OK" or 720 "Exceeded-Transcoding-Usage" depending on m_nParam. It sends errors 701 "Restricted Access" and 730 "Additional Password Required", and it sends a DESCRIBE with null camera and profile when there is no video.

The problem is only the name. "Replay" is a misspelling of "Reply". This code also has a bPlayback flag and a STREAM_TYPE.PLAYBACK stream type, so "ReplayPlay" reads like it might restart playback when it really just writes the PLAY response. Anyone reading the handler for the 720 or 730 paths has to stop and work out which meaning is intended.

I considered adding "Reply" wrappers and marking the old names obsolete. That would keep any outside callers compiling. But these methods are reply helpers inside the session class, and leaving both spellings would keep the confusion around. So I'm doing a plain rename of all six methods. Their parameter lists stay the same, including the default arguments errCode = 200 and errName = "OK" on the PLAY method. The bodies stay the same: the same RequestObj construction and the same OnResponseEx call. The wire output does not change at all.

The methods are public, so the main risk is a caller outside this file that still uses a Replay name. C# will report that as a compile error rather than a silent change in behaviour, but I still need to search the rest of the solution for any remaining "Replay" references before I'm done. Inside this file, I have to update every call site. That covers the dispatcher's 404 and 401 paths, including both authorization blocks, and each switch branch. It also covers the media-response callback's calls, which use an explicit this. prefix and pass the stored rtspReq instead of the incoming request. The call with null camera and videoinfo must keep passing the nulls exactly as before.

I also need to watch for things a rename can miss. Reflection or string-based lookups of these method names would not be caught by the compiler, and I'd want to confirm none exist. The similarly named rtspReq field and Req_MediaControl and Req_MediaClose methods are a separate prefix and should not be touched.

For testing, compilation is the first check. Beyond that, the useful test drives the dispatcher with OPTIONS, DESCRIBE, SETUP, PLAY, and GET_PARAMETER, plus an invalid request and an unauthorized one. It should assert that the responses given to OnResponseEx have the same status codes and reason phrases as before: 404 "Not Found" and 401 "Unauthorized". A second case should exercise the media-response path and check the 200, 720, 701, and 730 replies. That pins down that the rename changed names only and not behaviour.